The configuration tool is being moved off the old SQL Server data access onto the new Entity Framework context backed by PostgreSQL. This file still imports the old SQL client and still filters instrument configs on a property the new model no longer exposes, so it fails to build. It needs to compile and look up the LED profile and optics id against the new model.

Today the handler takes the text the user typed, parses it with int.Parse, and queries _PortalDBContext.InstrumentConfigs twice. Each query takes the first config whose Type matches that value and reads LedProfile from one result and OpticsId from the other. The new InstrumentConfig model probably names the column InstType rather than Type, so both lambdas stop compiling. The Microsoft.Data.SqlClient import is also left over now that the context uses Npgsql. It probably isn't referenced in this file any more, and the package may be dropped from the project.

The smallest fix is to rename the property in both queries and drop the unused import. I could fold the two queries into one round trip, but I'll keep the behaviour as it is and only change what the migration needs. The existing comment still holds: a non-numeric entry throws inside the query and the catch ends the handler. A type with no matching config makes FirstOrDefaultAsync return null, and reading from that also throws into the same catch. A test should confirm that entering a known instrument type loads the right LED profile list, and that a bad entry still ends quietly. It's also worth checking for other places that refer to InstrumentConfig.Type.